In the character update and draw code, the idle state is checked by casting the mood to an integer and comparing it to zero, with a comment explaining that mood 0 means idle. This appears in three places: the gesture trigger, the wander trigger, and the idle stretch while drawing. The idle test should read as the named idle mood, the same way the walk checks already do. Then the meaning does not depend on the enum's numbering, and reordering the enum cannot quietly break gestures, walking or the stretch.

Today the update loop only starts a gesture or a walk when `(int)mood == 0`, and the comment above that block explains that mood 0 is idle. The drawing code uses the same numeric test to decide whether to apply the idle stretch from `LifeRules.Stretch`. The nearby walk logic already compares against `Mood.Walk`, and the mood is set through `SetMood(Mood.Sleep, …)`, `SetMood(Mood.Happy, …)` and similar calls. So the enum has names, and the cast is the odd one out. It works only while the idle member keeps the value zero. Anyone who adds or reorders members would change which mood drives gestures, wandering and the stretch, and the compiler would not object.

I plan to compare directly against `Mood.Idle` in all three places. The comment's "mood 0 is idle" part then becomes redundant, so I cut it down to the rule that matters: gestures and walks begin only from idle. The alternative of keeping the cast and pinning the enum value with a comment leaves the fragility in place. This fits the wider cleanup under way, where literal limits elsewhere are being replaced by named constants. I need to confirm that the `Mood` enum actually has a member named `Idle` with value zero. If it does, behaviour stays identical.

There are no new edge cases, because the conditions are otherwise unchanged: `Dragging`, `coordinated`, the `nextGesture` and `NextWalk` timers, the wander setting and the pinned check all stay as they are. A test should confirm that an idle character still gets a gesture once `nextGesture` passes and starts walking when wandering is enabled. It should also confirm that the stretch is applied only in idle and is zero in any other mood.